The login-flow UI objects created by the host come up on the default layer, not the layers their prefabs save them on. The login windows (login, create role, description, register/login, progress and server list) should sit on the full windows' layer 11. The message box should sit on the pops' layer 12, so it also shows over the world's windows. Without this, the cameras render these windows wrongly.

Right now the setup code pulls the login-related components off uiMgr with Get and rewires their buttons. It also hides the title window and the server list. But it never sets a layer on any of these objects, so they and all their children stay on whatever layer they were created with. Probably that is the default, and it does not match what the prefabs save. The cameras cull by layer. A login pop's close, model 7 or 8, hands the window back to NGUI's camera, which expects layer 11. The message box has to be on 12 to draw above the world's windows.

I'll add a small static helper that walks every Transform under the component's game object, inactive ones included, and sets each object's layer. It needs the inactive ones because the server list's item templates and the title window are saved hidden. The helper skips a null component, since Get may return nothing. I'll call it for the six login fields with 11 and for loadDinoMsg with 12. A test should check that a hidden child under mainLoginServer ends up on layer 11 and that loadDinoMsg's children end up on 12.